The M-Files connector no longer matches the connector SDK surface it builds against. In its connection setting definitions it passes arguments under names like key, description, validation, values and a boolean default_value for the checkbox. Its TestConnection also declares named tuple elements (success, message) in its return type. These should line up with the parameter names and the IConnectionTestFeature signature the SDK expects, so the connector compiles again. The six settings must keep the same identifiers, labels, help text, defaults and list values. Saved connection settings and the connection test should behave exactly as before.

Right now SettingDefinitions registers six connection settings through the ISettings helpers: service URL, authentication type, user, password, vault name and the ignore-SSL checkbox. Every call uses named arguments. That makes the code readable, but it also ties each call to the exact parameter names of the SDK methods. The calls use key for the identifier, description for the help text, validation for the text box validation, values for the authentication-type list, and default_value: false for the checkbox. If the SDK's AddTextSetting, AddListSetting, AddPasswordSetting and AddCheckBoxSetting name those parameters differently, every one of these calls fails to compile.

The fix I want is purely a rename of argument labels. The identifier becomes id, the help text becomes tooltip, and the text box validation becomes textbox_validation. The list options become lookup_values, and the checkbox default becomes checked_by_default. display_name, edit_mode, checked_value, unchecked_value and default_value keep their names where they apply. I could switch to positional arguments and skip the naming question, but that would quietly depend on parameter order. That is riskier with several string parameters in a row, because swapping display name and tooltip would still compile. Named arguments that match the SDK keep the compiler checking the mapping. I'm not assuming every connector uses one convention. Other action classes are being moved to labels like caption and description on their own settings calls. I'll check each overload this connector actually resolves to rather than copy from elsewhere.

The values themselves must not move. SERVICE_URL, AUTHENTICATION_TYPE, USERNAME, PASSWORD, VAULT_NAME and IGNORE_SSL_CERT_ERRORS stay as the ids, so stored connection settings still resolve. CREDENTIALS stays the authentication default and AUTHENTICATION_TYPES stays the option list. The checkbox still stores "true" or "false" and still starts unchecked. The help strings, including the quoted example URL in the verbatim string, stay character for character.

For TestConnection, the return type becomes Task<(bool, string)>. The interface probably declares unnamed elements, and C# rejects an implementation whose tuple element names differ from the interface's. Several other connectors are dropping their names (success/error, IsConnected/ErrorMessage, success/text) in the same way, which supports this. Dropping the names changes nothing at runtime. The method body that builds the tuples is not part of this edit, and I still need to look at it and at any callers. If anything reads .success or .message, it has to switch to Item1/Item2 or deconstruction. The cancellation rethrow and the failed-result-with-message behaviour stay as they are.

A test should load the setting definitions into a fake or recording ISettings and check a few things. All six ids should be present with their display names, tooltips and defaults, the list should carry the authentication types with single edit mode, and the checkbox should default to unchecked with "true"/"false" values. A second test should confirm that TestConnection still rethrows cancellation and still turns other exceptions into a false result carrying the exception message.